In the type converter's ConvertTo method, the result variable has the generic name `obj`. A reader has to trace the whole method to learn that it holds the matched alarm class's name, or an empty string. It should be named for what it holds, with no change in behavior.

Today ConvertTo starts a local `obj` as string.Empty and returns it at once when value is null. Otherwise it casts value to int as globalId and loops over alarmClasses. Whenever an alarm class's GlobalId matches, it puts that class's Name into `obj`. The value is only ever empty or a name, so `obj` hides its meaning. I'm renaming it to alarmClassName and leaving its object type alone. Narrowing it to string would also work, but it is not needed, and the method returns object anyway.

Nothing about behavior changes. The loop keeps assigning on every match, so the last match wins. A null value still gives an empty string, and a non-int value still throws InvalidCastException from the cast. The variable is local, so no other code needs to change. A test would only need to confirm that conversion results stay the same for null, for a matching id and for an unmatched id.